Reading a report menu file while another process holds it open is unreliable. The method always reports success, even when every attempt failed. An unexpected error leaves the file open. A retried read may not start at the header. Callers need an honest result and the file released.

The method loops trying to open and read the file. When an attempt fails, it sleeps 500 ms so the other user can finish, then tries again. Whatever happens, it ends with return true, so a caller cannot tell a real read from one that gave up. It should return bDone, which probably records whether the read completed. Any exception the loop does not expect escapes while the stream may still be open from this call. So I add a catch for those that closes the stream, but only when bOpenedHere is set, and then rethrows. That keeps the original error and does not close a stream the caller owns.

The header read in Open assumes the stream is at position zero. After a partial earlier attempt, that is probably not true. Seeking to the beginning before reading hdr_def.ByteSize bytes makes each retry start clean. The sibling reader needs the same fixes. A test should check that a failed read returns false and that a retry parses the header correctly.